The singleton accessors for the mask, loading overlay and game camera are reached through an oddly suffixed member, `InstanceVriSuf`, rather than the plain `Instance` name that other singletons such as `RALREVANTextManager.Instance` use. Similar suffixed names also appear, for example `StateVriSuf` on player info. Callers across the code base should use the plain names. This would make the code consistent and readable, and it would match whatever the shared singleton classes now expose. Lock, unlock, show and hide behaviour must stay exactly the same.

This mediator talks to `SSWYUIMask` and `SSWYUILoading` through `InstanceVriSuf`. The other calls in the same file use `Instance`, for example `RALREVANTextManager.Instance` and `RALREVANAudioClipManager.Instance`. The suffix has no clear meaning. In this file it shows up in six places. On destroy, `Prog_UnLock("AnimalrunMediatordestroy")` runs. On disconnect, the "newwork" loading view is shown, the level-99 lock is taken, and the label is set. After init, `Prog_UnLock("AnimalrunMediatorload")` runs. In `Prog_Load`, `Prog_Lock("AnimalrunMediatorload", 0x63)` runs. The suffixed accessor is being retired in favour of `Instance`, so every call site has to move to the new name, or the project will stop compiling.

I'm renaming at the call sites and not adding `InstanceVriSuf` back as an alias. An alias would keep two names alive for the same singleton, and the goal is one consistent name. The change is purely a rename. Lock names, levels, order and the surrounding flag handling all stay as they are. One existing quirk is that the destroy path unlocks "AnimalrunMediatordestroy", not the load lock. I'm leaving that alone, because a rename shouldn't change behaviour.

Many other files change the same way: the rolling-ball controller, the table mediators, and `RALREVANGameCamera` calls. The player-info `StateVriSuf` property becomes `State`. The remaining files in the project still need a search for any `VriSuf` leftovers so the build stays clean. A test only needs to confirm that the project compiles and that lock and unlock pairs behave as before. For example, after a disconnect the "newwork" lock is held at level 99, and `Prog_Load` followed by init leaves the mask unlocked.